Several selection factory classes in the data access layer have misspelled or inconsistent names: "Seletion", a lowercase "many", and a trailing "1" on a duplicated barcode factory. This makes them hard to search for and breaks the naming pattern. They should be renamed to the consistent "GetMany…SelectionFactory" form.

The selection factory for fetching work-flow node analysis configurations by a list of IDs is named GetManyWorkFlowNodeAnalysisConfigurationByWorkFlowNodeAnalysisIdsSeletionFactory. It is missing the "c" in "Selection". Its siblings have the same kind of drift: GetmanyInstrumentByInstrumentIDsSelectionFactory uses a lowercase "many", and GetManySampleIDFromBarcodeXMLFactory1 says nothing about being the selection-factory form of the barcode lookup. Anyone searching for "SelectionFactory" or "GetMany" misses these classes. Only the names change. The classes are internal and sealed or internal, and they are created directly with new in their repository methods, so renaming the declaration and each instantiation is enough. I am renaming rather than adding aliases, because an alias would keep the bad spelling around.

The work-flow class still implements ISelectionFactory<String> and IDbToBusinessEntityNameMapper, so its behaviour does not change. I still need to search the whole project for any other references, such as reflection, string lookups or test code, that might use the old names. The existing tests for these repository methods should keep passing without changes. A compile is the main check that no reference was missed.